The LTOP parameter dialog decides what to validate and build from the adjustment-type and free-mode combo boxes by comparing their selected positions against bare numbers such as 0, 1, 2 and 3. Nobody reading the validation or settings code can tell which choice each number means without opening the designer, and reordering the combo items would silently break the checks. The wanted outcome is that every such check names the adjustment type or free definition mode it means, while the form behaves exactly as it does today.

Right now the validation routine compares `cboAdjTypePla.SelectedIndex` and `cboAdjTypeAlt.SelectedIndex` against 0, 1, 2 and 3, and `cboAdjFreeModePla.SelectedIndex` against 0 and 1. Comments such as "free adjustment", "mixed" and "fix point and fictive azimuth" are the only clue to what those positions are. The same numbers run through the "nothing to adjust" check, the free-adjustment validation, how the free definition is assembled (fixed points, fictive azimuth, and whether altimetry becomes `FixedPt` or stays `Manual`), the network-dimension check, the RE5 control-point confirmations, and the coordinate standard deviation checks.

The settings model already has names for these choices: `LtopSettings.LtopAdjustment.AdjustmentType` and `LtopSettings.LtopAdjustment.FreeAdjustDef.PlanimetricDefinitionMode`. I will compare against `(int)` casts of those members: `None`, `ProvHzOrient`, `Free` and `FixedPointsAsObs` for the type combos, and `FixedPtAndFictiveAzi` and `FixedPtsAndScale` for the free mode. I prefer this to adding form-local constants, which would repeat what the enums already say. I also prefer it to parsing item text, which is localized. This only stays behaviour-neutral if the underlying values match the combo order: None 0, ProvHzOrient 1, Free 2, FixedPointsAsObs 3, and the two planimetric modes 0 and 1. I still need to confirm that in the enum declarations before relying on it.

Some literals stay. The `> 3` "mixt alt / pla" branches in the dimension check have no single enum member, so I keep them as they are. `cboFreeAziType.SelectedIndex == 0` (AP versus AZ) has no enum in view either. `SelectedIndex == -1` for nothing selected is not a mode, so it stays literal. An index of -1 will not equal any cast member, probably, so the unselected case still falls through as it does now.

The rename exposes one odd spot I should look at separately. Inside the RE5 block that already requires `cboAdjTypePla` to equal `Free`, the azimuth-point confirmation tests `cboAdjTypePla` against `ProvHzOrient`, so that inner test can never pass. Written out by name this is obvious in a way the 1 hid. I am keeping this pass to the rename because changing which prompts appear is a separate decision, but the condition needs its own review.

The same bare indices appear in other parts of the form. These include the code that fills the fixed-station list for the two automatic planimetric modes, and the code that builds the `LtopAdjustment` free definition and the altimetric mode from the settings. They also include `chkAdjFreeMesGen_CheckedChanged`, which enables the free options only when the type is Free, and the distance-reduction choice, which should compare against `DistRedMode.HeightsOnly`. All of these need the same treatment so that no file still mixes names and numbers. That handler's comment about "index 2" should then say "Free". Comments here that still mention "index 0" or "index 3" are worth a later pass.

A test should pin the mapping itself. For each item position in `cboAdjTypePla`, `cboAdjTypeAlt` and `cboAdjFreeModePla`, the corresponding enum member's integer value should equal that position. Without that, a reordering of either the enum or the designer items breaks the form silently. A behavioural check should also confirm that choosing None for both components still raises the no-adjustment message. Choosing `FixedPtAndFictiveAzi` should still yield an altimetric `FixedPt` mode, and any other planimetric mode should leave it `Manual`.